Several scripts are cluttered with casts that do nothing: int properties cast to int, ints cast to float where the compiler already promotes them, Vector3 values cast to Vector2 where an implicit conversion exists, and typed ToArray results re-cast with "as". These casts add noise and trip code-analysis warnings. The radar script should be tidied so its texture-size and blip-position arithmetic reads plainly, with exactly the same drawing behaviour as before.

In SCR_Radar the update routine copies BaseTexture into a new Texture2D, then reads its size with texHeight = (int)tex.height and texWidth = (int)tex.width. Both properties already return int, so those casts do nothing. The blip and end-marker positions are computed as something like newx * dist * texWidth + (float)texWidth * 0.5f. Since 0.5f is a float, texWidth is promoted to float anyway, so the explicit (float) changes neither the value nor the evaluation order. The same holds for the endX and endZ lines that use m_MaxRadarDist * 0.01f.

I am removing only the redundant casts. I keep the (int) casts on pos.x, pos.y, newPos.x and newPos.y passed to SetPixels, because those really narrow float to int and SetPixels needs integer coordinates. There is no edge case here. Promotion of an int texture dimension to float is exact at these sizes, so the pixel positions stay the same. Related files get the same cleanup: Vector2 conversions of mouse and touch positions, and ToArray results on typed lists. The score cast in SCR_EndLevelSplash probably relies on GetScore already returning int, and that should be confirmed before removing it. A check only needs to confirm the project still compiles and the radar draws blips and the end marker in the same places.